Every grid in the billing screens wires its columns to configuration helpers (sorting, widths, date formatting, status alignment and so on) that each screen reaches on its own. The same kinds of setup are repeated across screens, and each time a grid is built its columns get their own references to these helpers. We want all grids to draw their column configuration from one shared place, so the behaviour stays consistent and the helpers are not recreated per build. Column order, priorities, text callbacks and flags must stay exactly as they are today.

Right now this builder adds thirteen text columns in a fixed order. Id, Code, Unit, BirthDate, OrderDate, Tests, Comments, PatientCode, Status and CollectionDate each pass a configure callback written as a bare method name, such as ConfigureDefaultSort or ConfigureReleaseDateColumn. Client, LastName and FirstName pass null. Comments is the only column with a text callback, GetOrderCommentText, and the only one with Priority2.Urgent. Status is the only one whose last argument is true.

The bare method names resolve against the class that builds the grid. Every time the builder runs, each name becomes a new delegate bound to that class. The sibling grids in the namespace do the same thing with their own sets of helpers. I want one shared holder for these configuration callbacks, reached through a single instance, and every grid should point at it. That gives one definition of each behaviour and one object that all the grids' callbacks are bound to.

I am keeping this narrow on purpose. I could rewrite each column as a lambda, as one of the other grids already does, but that only changes the call style and keeps the helpers spread across screens. I could also merge the helpers into a base class, but the grids don't share a natural base. A shared instance that exposes the same names lets each argument change in place, so the call sites barely move. In this file the callbacks stay as plain member references, just qualified by the shared instance. In the grid that already uses lambdas, I keep the lambda and redirect the call inside it.

Several things must not change. The null configure arguments stay null. GetOrderCommentText stays a local reference, because it is a text callback and not column configuration. The Urgent priority on Comments and the true flag on Status stay where they are. The columns must also stay in their current order, since position comes from call order. Whatever the shared holder exposes under each name has to behave exactly like the helper it replaces. Two names are worth a second look: ConfigureStatusColumn and ConfigureDateColumn also appear in other grids. If those grids meant different behaviours under the same name, one shared member can't serve both, and I probably need to check them before merging. The old local helpers may then be unused, and removing them still needs a look across the project.

A test should build this grid and check five things. The column count and order must match today's. The same ten columns must have a configure callback and the same three must have none. Comments must keep its text callback and Urgent priority. Only Status must carry the true flag. Applying each callback must configure the column the same way the previous helper did. Similar checks on the sibling grids would catch any clash between helpers that share a name.